In the viewport code that colours solids and block references, some local variables have unclear names. The material found in `data.Materials` is called `structureMaterialTriplate` in two places, and the erection sequence number is shortened to `eSeq`. Rename them so the code reads plainly and can be maintained more easily. Behaviour, colours and tag text must not change.

In two places the code looks up a material by name in `data.Materials` and binds the result to `structureMaterialTriplate`. A null name is looked up as an empty string. For solids, the matched material sets `solid.Color`. For elements, it sets `OriginalMaterial` and `OriginalColor` on the block reference. The name is long, and it is unclear what "Triplate" is meant to say, since the value is only used as a material. In the text-mark code, `metaData.ErectionSequenceNo` goes into `eSeq` and is then interpolated into the tag "Id: {id}   Es: {eSeq}". I want `material` and `erectionSequenceNo`, which match what the values are and match the `ErectionSequenceNo` property.

This is a pure rename, so I leave the lookup logic, the null-to-empty fallback, the else branches with the default colour, and the displayed string "Es:" alone. Changing the label text would alter what users see. Each `out var` is scoped to its own method or block, so reusing `material` in both places is fine. Still, I need to check that no other local named `material` is already in scope in either method, which would clash. There are no callers and no other files to touch. Existing tests should pass unchanged. If anything is worth pinning down, it is that the mark text and the resulting colours stay identical for both matched and unmatched material names.